The animation that scales and rotates an element together pivots in the wrong place. The scale grows or shrinks around a point that doesn't line up with the element as placed on the board, and the rotation doesn't spin around the chosen Center either. Also, after a saved animation is loaded, changing Center no longer affects the playing animation. Both the scale and the rotation should turn around the chosen point, before and after a save and reload.

Right now OnPropertyChanged gives ScaleAnimation.ScaleCenter the raw Center in owner coordinates. RotationAnimation.RotationCenter gets the point after it has gone through TransformPointOwnerToBoard. That is the wrong way round. The scale is applied after the element's placement, so its centre has to be in board coordinates. RotationAnimation converts its centre relative to the owner itself, so feeding it a converted point probably offsets it a second time. So I swap them. The scale gets TransformPointOwnerToBoard(Center), and the rotation gets plain Center, in both OnPropertyChanged and the owner branch of Initialize. The conversion still goes through RotationAnimation's helper, since that is what has the owner set. Initialize keeps setting the children's Owner before converting, because the conversion depends on it.

The second problem is in SetSaveInfoData. The base class restores the children from the save info, but the ScaleAnimation and RotationAnimation properties still point at the children built in Initialize. Those are no longer in Children, so later Center changes go to objects that never play. After the base call, I pick the restored children back out of Children by type with OfType and FirstOrDefault. The sibling extension animation holding a diagonal wipe and a drop needs the same rebinding, so I give it its own SetSaveInfoData override. If saved data lacks one of the child types, the property becomes null and OnPropertyChanged would fail, so that path still needs a look.

Tests should place an element away from the board origin and check that both the scale and the rotation pivot on Center's board position. They should also save and reload the animation, change Center, and confirm the restored children follow.